The two config-loading methods take parallel arrays of module ids and resource paths, but their parameters have singular names, configId and path. At a glance, configId[i] and path[i] read like indexing into one value, and the doc comment repeats the singular name. I want the names to say that these are collections, with no change in behaviour, so the loading code is easier to follow. This is part of a wider naming tidy-up in the configuration and tracking code.

LoadConfig walks configId.Length entries. For each one it loads a ModuleConfiguration from path[i] and stores it in configDict under configId[i], and after the loop it sets isReady. LoadConfigAsync does the same per entry through Resources.LoadAsync. It yields each frame until the request is done and the asset is non-null, and it logs configId.ToString() while it waits. Both parameters are arrays, but their singular names hide that. The summary comment's "at least as long as configId" also reads like a length check on a single id, not a count of entries.

I'll rename them to configIds and paths in both methods and in the summary comment, and leave every expression's meaning alone. That covers the loop bound, the indexing, the dictionary writes and the Debug.Log argument. Both methods are private, so outside callers are unaffected. Any in-class call that passes these by name, for example through StartCoroutine, still needs a look. The documented edge cases stay exactly as they are: a shorter paths array still throws, a later duplicate id still overwrites an earlier one, a failed synchronous load still stores null, and an unresolved async path still waits forever. A test only needs to pin down unchanged behaviour. With matching arrays, every id should map to its loaded asset, the last duplicate should win, and isReady should be true afterwards. The other naming fixes in tracking and menu code are separate parameter and local renames.